When a Restraint component (and the other element, section and material components) solves more than once in a single run, for example with list or tree inputs, every output is the same reused object. The last iteration overwrites the earlier ones. Each iteration should yield its own independent support object, while the object is still reused between solves.

Right now GH_Restraint creates one GHT_NodeSupport in its constructor. SolveInstance overwrites it and outputs it every time. This works while the component runs once per solution. When Grasshopper calls SolveInstance several times, once per data item or branch, each iteration changes and outputs that same instance, so all the outputs end up showing the last iteration's data. The fix is not to build a fresh object on each solve. Reuse is deliberate, as the comments on Bar and Lath say, because it lets downstream model objects keep their identity and be updated in place. So I keep one object per iteration. At the start of SolveInstance, just after the licence check, I fetch it with IterationGoo(DA, _nodeSupport). This probably keys on the iteration index and falls back to or seeds from the passed instance, which still needs a look. I also reword the constructor comment to match.

The same line goes into every sibling component that reuses one object: Bar, Beam, Cable, Lath, the sections, the materials, SpringSurf, DynamicRelaxationProperties and TimberDesignParams. A test should give the component several points across separate branches. It should then check two things: each iteration's output is a distinct object with its own data, and solving again returns the same instance for the same iteration.